The collection type behind a sequence's camera slots and key frames now uses a different member set: the count is a `GetCount()` call, and other code has already moved to `GetCount`/`GetAt`/`Set`. The sequence code still reads a `Count` property on `myCameras` and `myKeyFrames`, so it no longer fits that API and blocks the build. I want the sequence code brought in line so the project compiles again. Behaviour must not change: camera propagation in the setters, the key-frame queries, key-frame removal and resetting should all work exactly as they do today.

In this part of the code, every walk over `myCameras` and `myKeyFrames` uses a `Count` property as its bound. The setters for the main sequence, `inSequence`, `outSequence`, the end-of-animation hook and `_sys_endOfAnimationDelegate` each store the value. They then push it to every non-null camera slot, after first checking that `myCameras` itself is not null. `getLastKeyFrameIndex` returns 0 when the key frames are null or empty, and otherwise the highest `myFrame` it finds. `removeKeyFrames` walks backwards so that `RemoveAt` does not shift entries it still has to check. The four `loadKeyFrames` overloads filter by frame, by part, by both, or by frame and part name. The part name is compared by reference. `_resetKeyFrames` calls `_reset` on each key frame.

The need comes from the list API being reshaped around method-style names. Elsewhere in the same rework, `Count()` and `Get(j)` on `myCameras` become `GetCount()` and `GetAt(j)`. In the animator, `get`/`set` on `mySequences` and `mySequencesNames` become `GetAt`/`Set`. A `Count` property read here probably no longer resolves on that type, so the file has to follow. I still need to confirm that `myKeyFrames` is the same list type as the `ActionList<KeyFrame>` parameters. I am treating it as such because the same rename applies to it.

I am keeping the change as narrow as possible: each `Count` becomes `GetCount()`, and nothing else moves. I considered also rewriting the `myCameras[i]` and `myKeyFrames[i]` indexer reads as `GetAt(i)`, which the editor code now uses. That is a wider edit than compiling requires. I will check that the indexer still exists on the type. If it does, I leave the indexers alone so this change stays a pure rename of the count access. I also considered reading the count into a local before each forward loop. That would change when the bound is evaluated, and nothing here asks for that.

The bounds and conditions stay exactly as they are. In the forward loops, `GetCount()` is evaluated on every pass, as the property was. In `removeKeyFrames`, the count is read once to start the index, and the `--i >= 0` step keeps the backward walk correct while entries are removed. The null guards in the setters and in the key-frame helpers are unchanged. The empty-list early returns still compare the count against 0. The reference comparison of part names in the name-based `loadKeyFrames` is also unchanged.

Other places probably still need the same treatment. The animator's `foreachPart` iterates `myParts.Count`, and I need to check what type that is. The level editor's camera loops have been converted, but its remaining `Count()` uses need a look. I should also search for any other caller of the sequence's camera and key-frame lists outside these files, because anything still using `Count` or the old `Get`/`get`/`set` names will fail in the same way.

A test should show that behaviour is identical under the new API. Setting each of the five propagated properties should reach every non-null camera slot and skip null ones, and it should do nothing when `myCameras` is null. `getLastKeyFrameIndex` should return 0 for a null or empty list and the largest frame otherwise. `removeKeyFrames` should remove every key frame at a frame, including neighbouring matches, and leave the rest in order. Each `loadKeyFrames` overload should append exactly the matching key frames to the passed list.